Several of the Core extension mappings carry casts that do nothing: nullable casts on values that are probably already nullable, `(DateTime?)null` and `(Shared.KeyValuePair?)null` on conditional branches, and numeric casts to the type a value already has or converts to anyway. The IDE flags them as redundant, and they make the item projections harder to read. They also imply conversions that are not really happening, which can mislead anyone checking the types. I want these mappings to read cleanly, with no redundant casts, while every projected value, its nullability and how the LINQ query translates stay exactly as they are.

The item projection builds a flat DTO from an item, its measure units and the sellable stock rows. A few members still carry conversions that add nothing. `MinStockThreshold` goes through `(decimal?)(decimal)i.MinimumQuantity`. `ExpiryAlertDays` wraps `i.NumberAlarmDays` in `(int?)`. The earliest expiry is computed as `Min(d => (DateTime?)d.ItemExpiryDate)`. Both category parents use `(Shared.KeyValuePair?)null` on the null branch of a conditional. The same habit appears in the purchase invoice detail mapping, in the signed-quantity helpers (`(decimal)Sign(type)`, `(decimal)explicitSign`), and in two places that cast `itemUnit.Quantity` to `int`.

These casts are probably left over from older language rules or from earlier property types. Since C# 9, a conditional expression is target-typed, so a bare `null` on one branch takes the type of the property it is assigned to. An `int` multiplied by a `decimal` widens implicitly, so the helpers do not need the explicit cast. Where the source property already has the target type, the cast is just noise.

For each cast I need to check that removing it is purely cosmetic and not a change in behaviour. The risky one is the `Min` over `ItemExpiryDate`. If that column were a non-nullable `DateTime`, the `DateTime?` lift would matter: an item with no qualifying rows would make the query fail when it materialises instead of giving null. The filter `d.ItemExpiryDate != null` suggests the column is already nullable, so `Min` returns `DateTime?` and an empty set still yields null. I will confirm the entity type before relying on that. In the same way, dropping the `(decimal)` step on `MinimumQuantity` is only fine if that property is a plain `decimal`. If it were nullable, the old inner cast would have thrown on null, while the new code passes null through. For the `Quantity` mappings, removing `(int)` still compiles if the source and target are both `decimal`, so the compiler will not catch a cast that was truncating. I am not widening or narrowing any DTO property type.

I considered keeping the casts on the conditional branches for older compilers. The project already uses target-typed features elsewhere, so that is not a concern. I also considered suppressing the analyzer instead. That would leave the misleading conversions in place, so I prefer to remove them. I am deliberately leaving `(decimal?)d.AvailableQuantity` inside `Sum` and `(int?)mu.Quantity` in the packaging lookups. Those casts are what make an empty sequence return null rather than zero or an exception, so they are not redundant.

A test should project an item that has no sellable rows with an expiry date. It should assert that `ExpiryDate` is null, `HasExpiry` is false and `StockQuantity` is zero. A second case should give an item with no category parent or grandparent and assert that `Category2` and `Category3` come out null. For the movement helpers, a small test should check that the signed base quantity keeps its sign and magnitude for both the type-based overload and the explicit-sign overload.